When a script sets a virtual topology's AutomaticBehavior, the Python journal string names VirtualCellGroupRepairBehaviorType instead of the property's own enum, VirtualCellGroupAutomaticBehaviorType. The recorded journal is then wrong and will probably not replay correctly. The journal should name the correct enum.

On VirtualTopology, the AutomaticBehavior property is declared as VirtualCellGroupAutomaticBehaviorType. Its EnumConverter attribute (id 50), though, gives typeof(VirtualCellGroupRepairBehaviorType). This looks like a copy-paste slip. ConvertPropertyValueToPythonJournalString probably takes the enum name from the converter's type, so the journaled text says VirtualCellGroupRepairBehaviorType.High even though the value is really of the automatic-behavior type. The fix is to point the converter at VirtualCellGroupAutomaticBehaviorType. Patching the journal writer itself would hide the wrong metadata rather than fix it. Other properties may have the same mismatch, and they are worth a look.

The test should create a virtual topology with AddVirtualTopology and set AutomaticBehavior to High. It should take the value from type(vt.AutomaticBehavior) so the script does not hard-code the enum name. Then it should assert that the output contains "vt.AutomaticBehavior = VirtualCellGroupAutomaticBehaviorType.High".